When a sequencer state is deleted, any time-assessment row that points at a state after the deleted one should keep pointing at the same logical state, which is now one place earlier. That behaviour needs a test so that time rows are not silently broken by state deletion.

Time-assessment rows in DtblTimeAssessment refer to states by name through the colStart column. AllStateNames appears to be positional, so removing a state earlier in the list renames or shifts every later entry. A row that pointed at the fourth entry should afterwards point at what is now the third. I'm only adding a test here. The shifting behaviour lives in RemoveState, and I still need to check that it rewrites later references rather than leaving the old name or clearing it.

The test creates a Normal controller and adds two states, which gives at least four names. It also adds one time item and sets its colStart to AllStateNames[3]. It then deletes the state at CurrentFrameIndex 0 via RemoveState(ByCurrentFrameIndex) and asserts the row now holds AllStateNames[2]. Deleting index 0 is the point: the referenced state sits after the deleted one, so the reference has to move back. A reference that lands on the deleted state itself is a different case and is not covered here.